The Cyrotor age-verification screen freezes while it waits for the server to look up the customer's existing verification record, because the lookup blocks the UI thread. The screen should stay responsive during that wait. Its form must still be usable and submittable on every path, whatever the server returns.

LoadActivityContent sets the layout, builds tmpCyrotorAgeCust and then calls SelectCyrotorAgeVerificationCustByModel with GetAwaiter().GetResult(). That holds the UI thread until the server answers. The fix is to await the call, which makes LoadActivityContent an async void override. Moving the whole method body onto Task.Run is the other option, but the code after the lookup touches views, so it has to come back to the UI thread anyway. The related Talrizo screen and the planet OnClick handlers are probably getting the same await treatment.

Once the method yields, the form is on screen and can be tapped before the lookup returns. So ClearFormFields has to run before the await, and the fields it binds must exist on every path, including a null table or zero rows. I still need to check what ClearFormFields does to the prefill that follows it. An exception thrown from async void is raised on the UI thread's synchronization context rather than returned to the caller, so the error handling around the lookup probably needs a look. A test should show that a submit made while the lookup is pending does not hit unbound fields.